News arriving over the FIX feed is silently dropped: only EF news reach the stored news list, the per-symbol lookup and the news window. FIX news should be kept and looked up by symbol just like EF news, with duplicates ignored. Other components, such as the virtual order mapper, need to be told about each news item along with the FIX message it came in. A news window opened after news have arrived should list them straight away.

Right now the FIX handler OnNews(object, MessageEventArgs<INews>) has an empty body, so FIX news go nowhere. The EF handler does all the work inline: it builds a UiNews, checks the existing entries in _newsSync (probably skipping a repeat of the same original time and text), calls AddOrUpdate, and files the news in the by-symbol dictionary under the pair (news.Symbol, news.Exchange). I will move that body into one private OnNews(UiNews, INews) that both handlers call, rather than copying it into the FIX handler. For that to work, the UiNews(INews) constructor has to fill in headline, original time, URL, text (the lines joined with "\n", as EF text is) and the first instrument's symbol and exchange. Right now that constructor only keeps the message.

The by-symbol key becomes the symbol plus GetExchangeBySymbol(symbol), or Exchange.None when there is no symbol. The exchange string on the news can differ between the two feeds, while GetNewsBySymbol probably builds its key the same way. A FIX message with no instruments leaves the symbol null, so that case needs the guard. After the lock is released, the shared method raises an event carrying the news and the FIX message, with null for EF news, and the receiver's News event is wired to s_virtualOrderMapper.OnNewsMessage. The news window also needs to call _sync.Update after AddSync, so that news already held appear before the window has a handle. Tests should check that a FIX news item is stored once and that sending it again is dropped. They should also check that it is found by symbol and that the event carries the FIX message, or null for EF.